In the EEPROM latch read, write and verify code, the local variables have meaningless names: a scratch buffer is called `array2` and a comparison result is called `flag`. Readers have to trace each use to work out what these variables hold. They should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Two methods run under `Monitor.Enter(m_SyncObject)`. Each allocates a temporary byte array of `ar.Count` named `array2`. One fills it from `ManagedEepromLatch.Get` and copies it into the caller's segment. The other copies the segment into it and passes it to `latch.Set`. In the verify loop, the result of comparing `ar.Array[index]` with `tmpReadBack[k++]` is stored in `flag`, which is then negated to return false on the first mismatch. None of these names says what the variable holds, so I want `buffer` for the scratch arrays and `matches` for the comparison.

This is a pure rename of locals, so no logic, bounds or locking changes. The `k++` side effect stays inside the same expression, and the early return on mismatch is untouched. The names are local to each method, and I still need to check that `buffer` doesn't clash with any other local or parameter in those methods. Nothing outside the file should be affected. Existing read, write and verify tests should pass unchanged. A useful test would write a segment with a nonzero `ar.Offset` and confirm that the same bytes read back and that verification passes.